When a dock page is placed repeatedly, its parent-change handler gets subscribed again each time. It then fires several times per parent change, and it stays attached after the page closes. Each page should keep exactly one subscription while open and none once closed.

Right now the placement code sets tabdiagramm.Visible and then attaches page_ParentChanged to tabdiagramm.ParentChanged without checking anything. Every repeated placement adds one more delegate, so one parent change runs the handler several times. The existing comment already names this. The close path calls RemoveFromFensterliste and then handles the C1DockingTab parent, but it never unsubscribes, so the handlers stay attached after the page is gone.

I could track a "subscribed" flag, but detaching right before attaching is simpler. Removing a delegate that isn't registered does nothing, and new EventHandler instances on the same method and target compare equal, so removal works. On close I'll walk dockPageContainer.DockButton.Controls and detach page_ParentChanged from each child. Whether tabdiagramm actually lives in that collection still needs checking. A test should place a page twice, change its parent, and confirm the handler runs exactly once. It should also confirm nothing runs after close.